The bulk batch processor loses or misplaces metadata work. Transient failures in the async API calls (rate limit status, batch status, queue updates, batch results, job updates) are not actually retried. A batch creation that reports failure still gets recorded as a local batch. When jobs span several batches, they all go into one batch id, using the wrong counts and offsets. Retried job additions keep only the last failed job's results and also retry failures not marked retryable. Every job should land in a properly created batch, transient failures should be retried, and all retried successes should be kept.

The five async API wrappers build a synchronous `RetryPolicy` with `Retry` and then call `Execute` with an async lambda. `Execute` returns the lambda's task without awaiting it. An exception raised after the first await inside the lambda therefore never reaches the policy. No retry happens: the fault surfaces at the outer await and goes straight to the catch handlers. The existing comment in the rate limit method admits this. The fix is to switch each of these to `RetryAsync` and `ExecuteAsync`, typed as `AsyncRetryPolicy`, so each attempt is awaited and the policy sees the failure. The retry callbacks and messages stay as they are. I also reword the comment so it says failed attempts are retried and the last exception reaches the handlers.

Batch creation uses a synchronous policy around a blocking `CreateBatchAsync(...).GetAwaiter().GetResult()`. That call is really blocked on until it completes, so exceptions do retry. The gap is a response with `Success` false. It is not an exception, so the code goes on to store `response.BatchId` and calls `scenarioState.MetadataBatches.AddBatch`. I throw an `InvalidOperationException` carrying `response.Message` when `Success` is false. The policy then retries it, and only batches that were really created get recorded. If every attempt fails, the existing handling after the policy should take over. I still need to check that it copes with an exception whose source is an unsuccessful response.

The batch loop has three problems that compound. It runs `BatchesNeeded` times. It uses `remainingBatchCapacity` as the insert count on every iteration. It skips `batchNumber * JobsPerBatch` jobs. It also sets `request` to null after the first pass, so later passes never create a new batch and keep adding to the same id. A resumed batch with little spare capacity starves every later batch, and the skip offsets no longer match what was actually inserted. I change the loop to run while `jobCount` is below the total job count and to skip by `jobCount`. The insert count becomes a full `JobsPerBatch` whenever a new batch is being created (`request` non-null), and `remainingBatchCapacity` only for a resumed batch. At the end of each pass, `request ??= GetNewCreateBatchRequest(...)` makes sure later passes create fresh batches.

I prefer tracking progress by `jobCount` over fixing the arithmetic on `BatchesNeeded`, because the actual insert counts are what determine the offsets. The catch is that `jobCount` has to advance by the number of jobs handed to each batch. It is probably updated after insertion, but I need to confirm that. I also need to confirm it advances even when some jobs fail to add. Otherwise the loop could spin forever on the same slice. A resumed batch with zero remaining capacity also needs a look, for the same reason.

In `AddJobs`, the retry branch loops over every entry in `FailedJobs` and assigns each recursive result to `created`. Only the last failed job's successes survive, and non-retryable failures get resubmitted too. I filter on `f.Retryable` and use `created.AddRange` so every recursive result is kept. Each recursive call still receives only the jobs matching that failed job's object, and `jobAttempts` still limits recursion.

Tests should cover several cases. A mocked service that throws after an await should be retried by each async wrapper, with the final exception reaching the handler. A create-batch response with `Success` false should be retried and never recorded. A resumed batch with partial capacity followed by several full batches should put every job in exactly one batch, with correct counts and distinct batch ids. `AddJobs` with two retryable failures and one non-retryable failure should return the successes from both retryable retries and never resubmit the non-retryable job.